The discount getter in the sales line model stores its converted inputs in locals named `pointd` and `pointe`. The names say nothing about what they hold. Readers have to trace them back to `Sales` and `Discount_Pct` before they can check the percentage math. The locals should have meaningful names, with the computed value unchanged.

The getter converts `Sales` and `Discount_Pct` to decimals using the invariant culture. It multiplies sales by the percentage divided by 100 and returns the result formatted with "N" under en-US. The inline example shows the intent: 200 and 15 give 30.00. The arithmetic is correct, but `pointd` and `pointe` are opaque. They make it easy to swap the operands or apply the divide-by-100 to the wrong side without anyone noticing. I'll rename them to `sales` and `discountPct` so the formula reads like the comment above it.

This is a pure rename inside one getter. Conversion, formula and formatting all stay exactly as they are, so no caller or binding is affected. It fits the same cleanup going on elsewhere: `_source` is becoming `_url` behind the `URL` property, and the cart variables are being renamed in `CreateSalesOrderAsync`. A test should pin the documented example, with Sales 200 and Discount_Pct 15 returning "30.00". The rename must leave that output unchanged.